In a running game, clicking the UPS tool's speed-up and slow-down buttons does nothing. The pointer never registers them, so the simulation speed cannot be changed from the HUD. The buttons should respond to clicks, and the game should actually run faster or slower when they are pressed.

Boot builds the HUD in code. It wires pieces that need help, such as the tutorial tip's window links. The UPS tool's simSpeedDecreaseButton and simSpeedIncreaseButton come up with no graphic on their game objects, so a pointer raycast probably never hits them and a click goes nowhere. The fix is to add a UnityEngine.UI.Image to each button's game object at boot. That gives the pointer something to meet. The click handling itself stays on the UI side: UIUPSTool registers the button callbacks in _OnRegEvent. I am not faking the click path in Boot.

Other parts need to change with this. UIUPSTool has to register and unregister the callbacks. GameMain.Update has to turn simSpeedMultiple into ticks per frame, carrying fractions forward. A test should click increase to 2.0x and check that five frames give ten ticks. It should also check that one more click stays at the 2.0 bound, and that a decrease reads 1.9x.